A saved game's JSON breaks when a player's display name or id contains a double quote or a backslash. SocialCoreGamePlayer.ToJsonString writes these values raw inside quotes, so the saved game no longer reads back. Names containing such characters should survive a save and load unchanged.

Today ToJsonString builds the object by string concatenation. It wraps m_playerId, m_userId, m_facebookId and m_displayName in quotes without escaping them. A name like bo"b\ therefore ends the string early, or escapes the closing quote, and the JSON reader fails or misreads it. m_playerStatus is written as the enum's name, so it cannot hold those characters and can stay as it is.

I am passing each free-text field through FCUtility.EscapeJson. I keep the hand-built string rather than switching to a serializer, so the output shape stays the same. The doc comment says a null field becomes an empty string, so I still need to check that EscapeJson maps null to an empty string. Other hand-written ToJsonString methods probably have the same flaw and need a look. A test should save a game whose display name holds both a quote and a backslash and read it back with JsonFx. It should check that the name matches exactly and that the status is still parsed.